The level manager's spawning code is hard to read. In the loops that reactivate pooled citizens and cars, the local that holds the object being brought back is called `tempList`, though it is a single NPCManager or CarBehaviour and not a list. The class summary also tells readers to use MaxNPCNumber and MaxCarsNumber to cap spawns, and those names do not match the settings people actually look for. The class should read clearly to anyone maintaining it, with no change in behaviour. Spawning, positioning, appearance and path assignment must all work exactly as they do today.

When a citizen path node passes ValidateNodule, the citizen spawn branch takes the first entry of `_citizensInactivesOnScene`. It removes that entry from the inactive list, moves it to the node's position, and copies the node's y rotation through AVector3.SetVar. It then activates the object recursively, assigns pathToFollow, and sets currentNode on the walking behaviour. Last, it calls GenerateAppearance and adds the citizen to `_citizensInScene`. The car branch works the same way with `_carsInactiveOnScene`. It disables the navMeshAgent before moving the car, then calls SetAppearance and sets currentNodeScript from the node's nodeAfterMe. It enables the agent again, assigns pathToFollow, and adds the car to `_carsInScene`.

The trouble is readability alone. In both branches the local is named `tempList`. That suggests a collection when it holds one pooled object, and it sits right beside real lists like `_citizensInactivesOnScene`. A reader seeing `_citizensInactivesOnScene.Remove(tempList)` could easily think a list is being removed. Renaming the locals to `citizen` and `car` says what each one holds. The header comment names MaxNPCNumber and MaxCarsNumber as the spawn limits, and I want it to point to MaxCitizensInSceneNumber and MaxCarsInSceneNumber instead. I still need to check those names against the actual fields before I trust the summary.

I'm keeping this to a pure rename on purpose. The two branches are nearly the same, and the code hints that they could share one helper taking a path and a pool. They still differ in real ways, though. Only the car turns its nav agent off and on around the move, the citizen sets a walk node while the car sets a node script, and each calls a different appearance method. Merging them would change structure, not just names, and could quietly reorder the agent toggling. That belongs in its own piece of work. The order of statements, including disabling navMeshAgent before the position change, stays exactly as it is.

There are no new edge cases, since no expression changes meaning. The existing behaviour of taking index 0 from the inactive list still depends on the surrounding loop guarding against an empty list. I'm not touching that guard, and nothing here makes it worse. Because `citizen` and `car` are declared inside their own if blocks, I must make sure no other local in the same method already uses those names. If one did, C# would refuse to compile because of the scope clash.

Other files are getting the same kind of cleanup at the same time. In CrimeSceneBehaviour, `resourceCrimeScene` becomes `resourceCop` because it loads a cop prefab. In Case, the `foo` lists in the location selectors get descriptive names. Nothing in those depends on this file's locals, so the edits are independent. The one cross-file question is whether the field names now given in the doc comment really exist as declared, and I'll check that.

For testing, a compile pass plus a quick play session should confirm it. Walking Dexter far enough to trigger deactivation and reactivation should show citizens and cars reappearing on valid nodes with the right facing. Citizens should follow their paths with new appearances, and cars should navigate from the next node. The pool counts should move between the inactive and in-scene lists exactly as before.